The object factory switch picks the class to build by matching bare integer type codes. For the caminetto and the condotto impianto fumi, 587 and 585 give no hint of which object type they stand for. Those cases should refer to the project's named type identifiers, so that readers can see which type each one means and mismatches are easier to spot.

Right now the switch on the type code creates a csiCaminetto for 587 and a csiCondottoImpiantoFumi for 585, passing bInit to the latter. Neighbouring cases such as 586, 822, 542 and 245 use literals too. I am only touching the two fumi cases here, to match the same kind of cleanup in the other factories. I'll use csiObj._Caminetto and OggettoType.OT_CondottoImpiantoFumi, because those are the existing names that the code base already uses for these types. I'm not adding new constants in this file.

A C# case label has to be a compile-time constant. So each identifier must be a const or an enum member, and if it is an enum it has to match the switch's type. The other factories cast to int in places, so I still need to check what these two are. Both must keep their values of 587 and 585, or objects will quietly be built as the wrong class or drop through to the default. They also must not clash with another case label, since the compiler rejects duplicates. A test should build each object for its code and check the class that comes back.